The expense report no longer lines up with the shared list and account-type names that the other financial reports now use. Its calls that load bank accounts, cash drawers, site funds, vendors, customer sites and products still use the old per-list filter names. Its checks on account type, both in the retained-earnings roll-up and in the filter that skips rows, use older type names too. The expense report should load these lists and classify accounts the same way as the profit-and-loss, trial balance and ISBA380 reports, so that sub-account names and balances stay consistent across them.

Right now the expense report loads its lookup lists with filters like IsDeleted on the bank account, cash drawer and product lists, and Type on the financial entity list. These lists are what GetAccountSubGroupName uses to build the sub-account names in headers and footers. The sibling reports now use a single set of names for the same loads. They use All for bank accounts and products, EntityGroup with 2, 3 and 5 for site funds, vendors and customer sites, and All for AllEntities. So I'm moving the expense report onto those same names. It keeps its own argument values, 0 and True, and 2, 3 and 5. One thing to check is whether All on the bank account and product lists returns the same set of rows that the old IsDeleted-with-0 filter did. If it pulls in more rows, the header names could change, so I want to confirm that in the list classes.

The account-type checks need the same treatment. The balance case that handles the 9000 and 9001 rows keys on OtherExpense. I'm changing it to Expense. I'm leaving the logic inside the case alone: it adds the _REAdjust entry for the SubAccountKey when one exists. The comment above it still holds. Those rows only see adjustments from rows formatted before them, so the order of the account lists still matters.

The enumerator filter skips the 1999 and 2999 totals and two account types. It currently excludes Totals and Heading. I'm switching those to Inventory and CollectCommissary, which matches the exclusion rptProfitLoss uses. I'm keeping this as a direct rename rather than reworking the filter, so this report stays in step with the others.

To test it, I'd run the report with details both on and off and compare sub-account headers against the profit-and-loss report. I'd also check that the 9000 and 9001 rows still pick up the pooled adjustments. Finally, I'd check that the rows that are meant to be skipped are still skipped.